At the start of a run, the tiles of the home quadrant should be revealed together. Today the exploration service can only set a status for a list of positions, so callers have to gather a quadrant's tiles themselves.

The exploration service keeps positions grouped by status. SetStatus moves each given position into the new status's set and emits an ExplorationStatusChangedResult, with an optional uncover animation. Callers are left to work out which positions belong to a quadrant. The run start needs to reveal the whole home quadrant, so I'm adding Reveal(QuadrantId) to the interface. It collects the positions of the tile service's tiles whose QuadrantId matches, then passes them to SetStatus with TileExplorationStatus.Revealed. Going through SetStatus reuses its bookkeeping and notifications, so nothing is duplicated. I'm not asking for the uncover animation, since at the run's start there is nothing to animate.

The tiles must already be placed when this runs. Otherwise the query finds nothing and the call silently does nothing, so the call order in the run setup still needs a look. A quadrant with no tiles is also harmless. A test should check that after Reveal, exactly the quadrant's positions are Revealed and tiles of other quadrants keep their status.